The line-detail data access class does not fit the way the rest of the data objects are being written. Its paged list methods force the result of the paged select into a DataTable before storing it in the operation result. The paged read is meant to hand back its data together with its paging, and this cast gets in the way. A few filters also spell out the table-definition type with a redundant namespace prefix. I want the paged results passed through unchanged and the references tidied, with every filter's behaviour left as it is.

Each of the three list methods here builds a query, runs a SelectCommand and stores the outcome in result.ReturnObject. Before storing it, each one casts the paged ReturnData(database, pPage, pRowCount) call to DataTable. Failures go into OperationException and are not thrown. The filter block also refers to the description and sections-quantity fields as DataObjects.TableDefinitions.LineDetailsTd. The neighbouring filters use plain LineDetailsTd.

The cast is the real problem. ReturnObject is assigned whatever the method produces, so the cast adds nothing there. The new request-form data object assigns the paged ReturnData straight to ReturnObject and documents it as holding the data with its paging. The unpaged overload, by its own documentation, is the one that yields a DataTable. So the paged overload probably returns a richer object than a bare table. A cast to DataTable would then either fail or at best throw away the paging the caller needs. The right move is to assign the call's result directly in all three places: the filtered list, the second list method, and the PosDevicexLineDetailsQd.qLineDetails listing.

I don't want to add a conversion or wrapper on this side, for example pulling the table out and rebuilding paging info by hand. That would duplicate what the framework already returns and would drift from how the request-form code does it. Passing the result through keeps every data object reporting paged results the same way.

The namespace cleanup is cosmetic but worth doing while I'm in here. The class sits inside CYREVIA.Mercury.DataObjects, so TableDefinitions.LineDetailsTd resolves without the leading DataObjects segment. The other filters already use bare LineDetailsTd, so a using for the table-definitions namespace is probably present. Dropping the prefix completely would also compile. I'll settle on the shorter namespace-relative form for these lines and change nothing else about them. The query text, the parameter names, and the LD_DESC value are all untouched. The LD_DESC value is still upper-cased and wrapped in % for a LIKE match. As the existing comment says, that is case-insensitive only when the stored values are upper case. LD_SECTIONSQTY still binds through DBToDecimal.

The thing to check elsewhere is every caller that reads ReturnObject from these list methods and casts it back to DataTable. If the paged object is not a DataTable, those callers will break at runtime, not at compile time, because ReturnObject is untyped. They need a look and probably an update to read the data and paging from the paged result. Services or UI code that consume these lists are the likely places.

For tests, I want one against the test database, in the style of the new shared-data tests. It should call the filtered list with a page and row count and assert that ReturnObject is whatever the paged ReturnData returns, with its paging intact and no OperationException set. A second case should check that a lower-case description filter still finds a row stored in upper case, and that a sections-quantity filter still narrows by equality. Together these show the tidy-up left the query semantics alone.